A client that completes the handshake and then sends nothing is never checked by the tests. The host should drop a connection that stops sending pings once the ping timeout passes, and fire its disconnect handling. Add a test that holds this, so a silent peer cannot tie up a slot without being noticed.

The tests in RemoteTests already cover clients that connect and disconnect cleanly. They assert through the host's connected and disconnected lists and poll with StandInEngine.runUntil. No test yet shows the host dropping a peer that simply goes quiet. I want one built on the same Host fixture. It opens a raw TcpClient to h.info().port and writes just the handshake bytes, a version command of 1 and protocol version 1, so the host treats the client as connected. Then it sends nothing more: no pings and no close.

The test waits with runUntil until disconnected reaches one entry. It uses the overload with a larger bound of 20 to leave room for the timeout. It then checks that connected and disconnected hold the same client, so the dropped peer is the one that connected. The TcpClient stays open for the whole test, which is what makes the drop timeout-driven rather than a reaction to the socket closing. Whether the host's timeout fits within that bound, and what unit runUntil's second argument uses, still needs a look.